In the FTP transfer code, both the upload and the download paths build the start of the request address into a local string named `protocol`. That string is not a protocol at all. It holds the host name joined to the port number with a colon. The misleading name makes it easy to misread how the request URI is put together, or to wrongly add a scheme prefix. The variable should be renamed so its name describes what it holds. Behaviour must not change.

In both routines the code concatenates sgFtpHostName, a colon and ngFtpNumrPort into a local called `protocol`. It then passes `protocol + sgFtpHostPath + remoteFile` to WebRequest.Create. In the second routine it does this twice: first to ask for the file size with GetFileSize, then to open the transfer request. The value is the server authority, host plus port, and any scheme would have to be inside sgFtpHostName already. Calling it `protocol` suggests the opposite, and that confusion is the whole problem.

I'll rename the local to `ftpServer` in both places and update every use. The first routine has one use. The second has two, one for the size query and one for the transfer request. Each routine declares its own local, so the two renames don't interact, and all uses must change together or the code won't compile. I'm deliberately leaving the concatenation, the credentials, the EnableSsl setting and the request flags untouched. This is a naming fix, and folding in a behaviour change such as UriBuilder or scheme handling would make it harder to review. The stray trailing space on the first declaration can stay as it is.

Because the resulting string is identical, no new test is strictly needed. The useful check is that a compile passes and that the URI given to WebRequest.Create for a sample host, port, path and file is unchanged from before.